The themed check box in EVTADOR.Windows.Forms pops up a message box whenever its custom painting throws. That interrupts the user, and it can repeat on every repaint. It also redraws the parent's themed background even when its own BackColor is fully opaque, which is needless work. Paint failures should be logged quietly, and the parent background should only be drawn when it can show through.

Today OnPaint opens the "BUTTON" theme data and always calls DrawThemeParentBackground over the client rectangle before drawing part 3. The catch block shows ex.ToString() in a MessageBox and then falls back to base.OnPaint. A modal dialog inside a paint handler is bad: the repaint probably fails again and a new box appears each time, and the user sees a developer message. I'll send the text to System.Diagnostics.Debug.WriteLine instead. The fallback to base.OnPaint and the early return stay as they are, and the comment needs updating to match.

The parent background only matters when the control is see-through. When BackColor.A is 255 the control's own fill covers it, so I'll skip the call in that case and keep it for any alpha below 255. Tests should check that an opaque BackColor skips the parent-background call and a translucent one still makes it. They should also check that a thrown exception shows no dialog and still falls back to stock painting.